Hitting the accept URL for a user who never sent me a friend request still makes us friends and sends that user a notification. Rejecting a request that doesn't exist throws. Accept should only work on a real pending request addressed to me. Otherwise both actions should return to the requests page.

Right now the accept action takes the id from the URL and the uid from Session. It then creates Friend rows and a Notification and saves them, and only afterwards looks up the matching Request to mark it "Accepted". So nothing checks that a request exists. Anyone can friend anyone by requesting the URL. If no request is found, r is null and setting Status throws, but only after SaveChanges has already stored the friendship. Reject does the lookup first, but it also dereferences r without a null check.

I'll move the lookup in accept to the top. It will also require Status == "pending", so an already accepted or rejected request can't be accepted a second time. If nothing matches, it redirects to "requests" before anything is written. The later code then reuses that same r. In reject I only add the null check and the redirect. A test should have a fresh user call accept on someone who never sent them a request. It should then assert that this user's name doesn't show up in the other user's messages page, where friends are probably listed.